The embedded-viewer test walks the host window's File menu by hand to find and click Exit. It duplicates the menu-walking logic the test class already has for the viewer's own menu. The test should reuse that logic so menu clicking works the same way against any menu.

The existing Click(params string[] menuTexts) helper starts from this.viewer.Menu and, for each text in the path, searches the current menu's MenuItems for an item with that text. It is tied to the viewer's menu. The embedded test needs to click through host.Menu instead, so it currently takes MenuItems[0], checks its text is "&File", and loops over the children looking for "&Exit" to call PerformClick. That is a second copy of the same search. I'll split the helper: a static overload that takes the Menu to start from, with the old instance overload forwarding this.viewer.Menu to it. That beats adding a field or parameter to the instance method, and existing callers stay unchanged.

In the test I keep the assertion that the host's first top-level item is "&File". That still pins down that the host shows the viewer's menu. Then I call Click(host.Menu, "&File", "&Exit") and assert that embedded is disposed. The behaviour checked stays the same. Only the way the menu is walked changes.